Provider identification does not appear to depend on the address it is given: the identify task reports a result for any IP, even one that nothing could answer. It should contact the device at the supplied address, so that a match reported through OnFindProvider reflects what that host actually is.

The test helper points the proxy config and the local service URL at a stub on 127.0.0.1 at _stub.Port. It then calls ASyncIdentifyTask with the address 10.0.0.5, a number and channel 3, and records the provider from OnFindProvider when the IP, number and channel match. That only passes because the request currently goes through the configured proxy or service URL and the target address is just echoed back. Once identification actually connects to the given address, probably on the stub's port, 10.0.0.5 can no longer be reached in a test, and the helper would return -1.

So the helper should identify against 127.0.0.1, where the stub listens, and filter the event on that same IP. It should still check the number and channel, so the test keeps asserting that the event carries the caller's values. Other tests that call ASyncIdentifyTask with a made-up address still need a look. A test should show that the returned provider comes from the stub's answer and not from a default value.